When reading a port fails on the digital input card, polling does not stop and the status does not report the error. The output read that comes right after the input read overwrites the input's error code whenever it succeeds. A failed input read should stop polling and report that input error, even when the outputs still read fine.

In the polling loop, each port does the same thing. Port 0 reads into input1 and output1, and port 1 reads into input2 and output2. Each does an instantDiCtrl1.Read and then an instantDoCtrl1.Read, and both assign to the same err. The error check that stops polling and sets the status only looks at err after both calls. So if the DI read fails and the DO read succeeds, err goes back to Success and the input failure is lost. I will guard the DO read so it only runs when err is still Success. I prefer this to keeping separate error variables and merging them, because it keeps the single err flow that the check after the reads already expects.

When the input read fails, the output value for that port is simply not refreshed in that cycle. That is fine, because polling stops on the error anyway. A test should set the DI read to fail with ErrorDeviceIO while DO reads still succeed. It should then assert that Results is false and that Info is "ErrorDeviceIO".